The target scripts, and a few other scripts nearby, use cryptic or misleading field and local names. Examples are a renderer-child field called Rndrr, a tutorial controller reference called sGCtut, and a countdown called tme. These names make the code hard to read and search. The target scripts should use clear, consistent names that say what each value holds. Behaviour must not change at all.

In TargetTut, the field Rndrr holds transform.GetChild(0). That is the child whose Renderer gets its material's mainTexture switched to green in Hit, so it is really the target's model. The SGCtut reference is called sGCtut, an awkward casing that is easy to mistype. I'll rename them to model and sgcTut. I'll use model everywhere so the four target classes agree. Target, TargetSurv and TargetFrenzy declare the same Rndrr field. TargetFrenzy also keeps its countdown in tme, so that becomes timeLeft. StarSmartTut stores its SGCtut in a field named swipeGameController, which misleadingly suggests the other controller type, so sgcTut fits there too.

All of these are private fields or locals, so the renames stay inside each file. I still need to check that no inspector-serialized name or reflection lookup depends on the old names. Since they are private and not marked for serialization, that is probably fine.

Nothing should change at runtime. GetChild(0), the hit == 1 guard before TargetCounter, the Corrector deactivation and the five-second FixedUpdate countdown all stay as they are. A quick play-through of the tutorial and frenzy modes is the check: hit targets still turn green, the counter still increments once per target, and frenzy targets still disappear at zero.